Tidy up the shell-collision code. The comment explaining how each shell hits only once runs past the line width the rest of the file keeps to. It should be re-wrapped so it reads cleanly next to the code around it. Its wording and what the code does stay the same.

In the shell update, a local `hit` flag starts out false. The fighter loop walks `fighters` backwards while `!hit`, and it only considers fighters in `shell.Owner.Aggro` that fall within 18f * S horizontally and 14f * S vertically. The comment above it says the flag limits each shell to one hit: the owner's Aggro fighters are checked first, and then the ship loop is skipped. The comment is correct, but its first line is too long. I'm moving the break so "first," starts the second line, and I'm keeping the wording as it is.

The related tidy-ups elsewhere, which drop stray `f` suffixes on integer-valued coordinates such as `13f * sc` and `13f * k`, are the same kind of cosmetic cleanup. Nothing here changes behaviour, so no test is needed. The only check is that the build still passes.